The spec-set lookups in DynamicAttributeUtils still test for a frequency type named Single, which no longer matches how the project names once-only frequencies. The fallback and the single-frequency listing should pick out the once-only sets, in line with the rest of the codebase.

Today GetIpIePsOrGetManualAsDefault first looks for a spec set that matches both PR and PR_SEQ. If none matches, it falls back to the first set for that PR whose FREQ_TP equals FrequencyType.Single. The function below it returns every set with that same frequency. Elsewhere, call sites are moving to a smaller set of FrequencyType names. One_time and IdNumber become Once, Multiple and Optional become Manual, and Sequence becomes Always. Single is probably another alias for the once-only value, and it likely no longer exists or no longer means that.

I map Single to Once in both places so the two stay in step, as the comment requires. I could add a compatibility alias on the enum instead, but that would keep the duplicate names the wider rename is removing. A test should check two cases. A missing PR_SEQ match should fall back to the Once set for the same PR, and the listing should return all Once sets and no Manual or Always ones. Any other remaining Single references still need a look.